The ISTree serialization tests are meant to run under Mono, but two of them fail there. The subtree test and the OnlineDriver action test both reach code that refers to WPF colour and screen types, and Mono cannot compile or load those types. I want both tests to keep checking the same outcomes without touching those paths. A subtree sent to another project must arrive with its IDs, cross-references, parents and project intact. An OnlineDriver save must carry the enabled driver and leave the original unchanged. The field-type references should also follow the style the other test files use.

In AddNodeRebuildsSubtreeWithIDsAndReferences, the sender serializes the area shallowly. It builds one NodeAddedMessage for each child of the area and attaches them as child messages under a shared session Guid. On the receiving side, AddNode then fills each descendant through ISObject.Update. ISObject.Update names ObjectState and its WPF colours, so under Mono the test breaks before it reaches any assertion. The behaviour under test is that the subtree is rebuilt with its IDs and references, and that does not depend on the per-descendant form. So I'll serialize the area deeply, calling ISSerialization.Serialize with true, send a single NodeAddedMessage with no child messages, and let the subtree travel in the node's own stream. That leaves the session Guid with no job, so Guid.NewGuid() can go straight into the constructor.

Since the rebuilt nodes no longer pass through the code that used to set their owner, I also want to check that they end up attached to the receiving project. The door copy's assertion will therefore also require doorCopy.Project to be the receiver, next to its name, PulseDelay and parent. The other checks stay as they are: the children are in order, the ack point's AcknowledgeStatusPoint resolves to the door copy and not the sender's object, and the door copy is a different object from the original. I'll put a short doc comment on the test saying why the subtree goes in one stream, so nobody later switches it back to per-child messages.

OnlineDriverActionSendsTheDriverToSave builds an ActionArray holding an OnlineDriver ActionItem and calls Execute. Execute names the WPF screen types, so it fails under Mono for the same kind of reason. I could try to split Execute so the OnlineDriver branch compiles on its own. That would change production code just to suit the test host, and it would still be hard to get the method past Mono. Instead the test will repeat the steps of that case. It clones the driver shallowly with project.Clone, sets IsEnabled on the clone, and serializes the clone into a SaveChangesMessage that carries the original driver's ID and type name. I'll cite ActionArray.cs:549-552 in the doc comment so the test can be checked against the source. Because the test no longer runs the action, I'll rename it OnlineDriverSaveCarriesTheDriver.

The catch is that this test now mirrors Execute without calling it. If that branch changes, the test won't notice, and the line reference in the comment will point at the wrong code. I accept that cost, since the other option is a test that cannot run at all. The assertions keep what matters. After Received, the deserialized driver has the original ID, name "Driver", three retries and IsEnabled true, while the source driver stays disabled. That shows the clone, and not the live node, is what gets changed and sent.

The other new test files refer to FieldType without a qualifier. The copy test here still uses the IC alias, so I'll change both of its references to plain FieldType. The using list still needs a look so that the name resolves without the alias. With the per-child messages gone, the List<MessageBase> and the Select over the area's children may be the only remaining users of some imports, and those should be checked too.

The tests should keep pinning down three things. A deep NodeAdded stream rebuilds children in order, with the right parents and project, and remaps the references between them. A received SaveChangesMessage deserializes to an enabled copy of the driver with its original ID. And the original driver is not touched.